The process watcher misbehaves around restarts. A manual restart while the child is running does not stop the old child before starting again. Each new start registers the manual start, stop and restart handlers again, so one signal can act several times. The pid file and the name checks rely on the child's process name, which is unavailable once the child has exited. The management host's health check stops and restarts the whole watcher instead of just the child. Restarts should replace the child cleanly, leave no stale pid files, and honour the restart budget.

Today StopAsync is the only way to stop the child, and the Exited handler starts the child again whenever RestartDisabled is false. The manual restart handler increments RestartCount and calls RestartActiveProcess directly, even if the child is still running, which risks a second child next to the first. The management host's watcher timer goes further: it awaits StopAsync and then StartAsync on the whole service. Every start of the child also builds new GlobalSystemEvent objects for restart, stop and start and attaches the handlers again, so after a few restarts a single signal probably reaches several live subscriptions.

Naming is the other weak point. PidFile.Create and PidFile.Delete use ActiveProcess.ProcessName, and the manual event handlers compare the incoming name against it. That property throws once the associated process has exited, which is exactly the state in the Exited handler and when a start signal arrives for a stopped child. The start handler works around this with a try/catch that accepts a start signal for any name when the name is unknown, which is looser than intended. I want one stable name that never depends on a live process: the file name of ProcessInfo.FileName, through Path.GetFileName, exposed as ExecutableName and used for the pid file and all three event checks. It does need a look whether that string matches what the senders of these events actually pass, since it keeps any extension in the file name.

For stopping I split two meanings. StopAsync, the hosted-service stop that the manual stop handler probably also uses, now sets RestartDisabled and then delegates to a protected StopActiveProcessAsync, which only stops the child and leaves the decision to the Exited handler. The management host then awaits StopActiveProcessAsync alone: the child exits, the Exited handler restarts it within the restart budget, and the watcher's timer and event subscriptions stay put. I prefer this to keeping StopAsync plus StartAsync, because that path tears down and rebuilds everything for what is really a child restart.

A manual restart gets the same shape. If the child is not running, RestartActiveProcess is called directly as before. If it is running, I set RestartAfterExit and start StopActiveProcessAsync without awaiting it, since the handler is synchronous. The Exited handler restarts when restarts are enabled or when RestartAfterExit is set, and clears the flag, so a manual restart works even after a manual stop disabled restarts, and the flag cannot leak into a later exit. The existing RestartCount increment stays, keeping the budget as it was. The event subscriptions move behind a null check on ProcessStartServiceEvent so they are made once per watcher, not per child. Whether the manual start handler re-enables restarts after a manual stop still needs a look.

Alongside this, the demo console's arguments change so that each flag and its value are passed as separate entries rather than as one token with a space, and the startup code calls SetupLogger once instead of twice on a startup-event timeout, which had subscribed to the log settings event a second time.

Tests should pin down that a manual restart of a running child leaves exactly one child with a new pid; that several restarts in a row do not make one signal act more than once; that the pid file is written and removed under the executable's file name, even after the child has exited; that StopAsync prevents any restart; that a restart signal still restarts after a manual stop; that signals with another name are ignored; and that the health-check path restarts only the child, within the budget.